When the caster compares TFS and Jira field values and prepares a TFS value for embedded-image processing, it turns the value into text its own ad-hoc way. That text can differ from how the rest of the synchronizer renders the same value, especially for null or culture-sensitive types. Values that are really equal may then look different and get resynced. It should use the project's standard value-to-string conversion.

Today two places call Convert.ToString on an object. One is the loop that builds valueStr before passing the TFS value through embeddedImageSyncFacadeProvider. The other is AreDecodedValuesEqual, which strips quotes, trims and HTML-decodes both sides before calling Equals. Convert.ToString returns an empty string for null, but for IFormattable values such as dates or numbers it uses the current culture. So the text can depend on the machine's locale and can differ from how the same value is rendered elsewhere in the synchronizer. That gives false "different" results and needless writes. I want these spots to go through the shared NullableToString extension in the Helpers namespace, which means importing that namespace.

I still need to confirm exactly what NullableToString does. AreDecodedValuesEqual calls Replace and Trim straight on the result, so it must never return null for a null input. If it does, the comparison throws where Convert.ToString quietly gave an empty string. I'm not writing a local wrapper or passing an explicit culture at each call site, because reusing the helper keeps the conversion the same everywhere. Tests should cover null against null and null against an empty string comparing as equal, the quote and HTML-entity cases still matching, and a date or number value producing the same string whatever the thread culture.